The web installer only works when the version and product locations are HTTP addresses. If a location is a local file or another non-HTTP URI, the check and the download fail. Both should work with any URI scheme the framework supports, for offline or test setups.

Both methods create the request with WebRequest.Create(location) and then cast it to HttpWebRequest, and cast the response to HttpWebResponse. For a file:// or ftp:// location, WebRequest.Create returns a different request type, so the cast throws before any request is made. The first method only needs GetResponseStream to read and trim the text. The second seems to use productFound only to confirm the location answers before WebClient downloads it. Neither needs an HTTP-specific type, so I can drop both casts and use the base WebRequest and WebResponse; WebResponse is disposable in the using blocks.

I still need to check the rest of the download method for uses of HttpWebResponse members such as StatusCode, which would stop compiling. Tests should point each method at a file:// URI and check that the trimmed text is returned and the download continues. They should also confirm that an HTTP location behaves as before.